The summary windows (得意先別売上集計, 日別売上集計, 日別売上明細, 入金確認表, 売掛残高一覧) load every invoice ever written from the database and only then drop those outside the chosen period or customer. As the slip table grows, each summary reads and walks more and more rows it will throw away, so opening or refreshing a summary gets slower over time. The database should return only the invoices for the chosen dates, and for the chosen customer when one is picked. The totals and the order shown must stay the same.

Today SelectInvoices sends a query that only restricts to 伝票種=3 and sorts by 日付 and 伝票番号. Every invoice comes back into the DataTable. The loop then skips rows with a null 日付, rows whose date falls before fromDate.Date or after toDate.Date, and, when customerCode parses as a Long, rows whose 得意先コード, read through ColumnAmount, differs from it. The work and memory grow with the whole history, not with the period asked for.

I want the period and the customer in the WHERE clause, passed as values rather than pasted into the SQL text. TryFillDataTable is fed an argument array, and the placeholders are positional ?. So the order matters: fromDate.Date first, then the end of toDate's day, then the customer code only when it parses. Comparing on the date part in SQL would have to use a database-specific date function on every row. A plain BETWEEN on the column from midnight of fromDate to 23:59:59 of toDate keeps whole days and lets the database use an index on 日付 if one exists. Rows with a null 日付 drop out of BETWEEN on their own, as they did in the loop. Sorting stays in the SQL, so the result is the table's rows in the same order, returned as a list so the callers stay as they are. I also widen the summary comment. The invoice-only rule is tied to MainForm opening every row of the daily slip list and of the payment list as an invoice. The remark that the SQL holds no value no longer holds, so it goes.

There are edge cases. A time stored after 23:59:59 but within the last second, with fractions, would now be missed. Dates are probably stored without such precision, but I should check. A blank or non-numeric customerCode still means every customer. Before, an entered code of 0 matched rows whose 得意先コード was empty, because ColumnAmount counts empty as 0. SQL equality will not match NULL, so that one case changes. I need to check that the TryFillDataTable overload with values exists and binds them in order, and that Cast and ToList are available in this project.

A test should pin down several cases: an invoice late on toDate and one at midnight of fromDate are included, and ones a day outside are not. A picked customer returns only that customer's invoices, and a blank code returns all. Non-invoice slip kinds never appear, and the rows come back sorted by date, then by slip number.